The generated mapping views still name the old model in two places: the ConfiguracoesSessaoDetalhada view builds entities of the VallaRelOnlineModel type, and the Boleto view reads from VallaRelOnlineModelStoreContainer. The rest of the model now uses ZalroLix names, and the Boleto view is already registered under ZalroLixEntities.Boleto. Because of the mismatch, these views point at types and containers that no longer match, so queries over these sets may fail or the views may be ignored. Both views should use the current model and store container names.

Each view is built by appending fixed-width string fragments to builder and returning a KeyValuePair keyed by the entity set name. The Boleto view's key is already ZalroLixEntities.Boleto. Its FROM clause still says VallaRelOnlineModelStoreContainer.Boleto, split across two fragments as "VallaRelOnli" and "neModelStoreContainer". The ConfiguracoesSessaoDetalhada constructor is also split, as "[VallaRel" and "OnlineModel.ConfiguracoesSessaoDetalhada]". So the rename stopped partway. The entity SQL names a type and a store set that probably no longer exist under those names, and view validation would probably reject it or fail at runtime.

The comment in the file warns that these fragments only make sense joined. So I edit both halves of each split name together and don't patch one piece at a time. The old names are longer than ZalroLix, so the fragment boundaries move. I keep the tails as "ZalroLix" plus "Model.ConfiguracoesSessaoDetalhada]" and "ZalroLix" plus "ModelStoreContainer.Boleto". The column lists after each name, and the "True AS _from0" line, stay exactly as they are. Regenerating the views from the model would do the same job. A targeted rename keeps the rest of the file untouched.

Any other view in the file that still has a Valla-prefixed fragment needs a look, especially where the name is split across fragments so a plain text search could miss it. A test should build each view and check that the joined text names ZalroLixModel types and ZalroLixModelStoreContainer sets. It should also check that a query against Boleto and ConfiguracoesSessaoDetalhada runs against the mapped context.